When cloning a report fails partway, for example because the copied name is too long to store, the open database transaction is left behind. The next unrelated write, such as cloning a field, then runs inside that stale transaction. A failed clone should leave the connection clean for whatever comes next.

The report clone in DataAccess.Clone.Classes runs inside a transaction on _db. Its catch block only logs the exception and rethrows. Nothing ends the transaction on that path, so it stays open on the shared connection. A later call like CloneField then enlists in it, and its writes can be lost or tangled with the half-finished report copy. The fix I prefer is to call _db.Rollback() in the catch before the rethrow. That discards the partial clone and closes the transaction, and the exception still propagates. Whether Rollback is safe to call when the begin step itself never ran still needs a look.

The test builds a report whose name is 250 'B' characters. That is probably long enough that the copied name overflows its column and the clone is refused. The test adds one field config, expects CloneReport to throw, and then clones the field. After that it asserts exactly two rows in tbl_fields and a single row in tbl_reports. This shows the later write went through and no partial report copy remains.